The multi-select tree control offers three selection modes, but only the "several nodes under the same top-level node" behaviour is ever used or wanted. Single-select and free multi-select are unused options that complicate the click handling and invite callers to configure behaviour the application never relies on. The control should always allow Ctrl+click to add or remove nodes only while every selected node shares one top-level node. Its documentation should say so plainly, and it should no longer offer the unused modes.

Today `TreeViewSelectionMode` has `SingleSelect`, `MultiSelect` and `MultiSelectSameRootBranch`, and the `MultiSelectTreeView` constructor sets `SelectionMode` to the last of these. `OnNodeMouseClick` consults the mode twice. The `more` flag needs Ctrl held and a mode other than `SingleSelect`. The add branch then lets any node in unless the mode is `MultiSelectSameRootBranch`, in which case the selection must be empty or `RootOf(selectedNodes[0])` must equal `RootOf(node)`. Since the constructor always picks the same-root mode, the other two paths are only reachable if someone changes the property, and I don't want to keep that possibility open.

I'll drop the two unused enum values and make the click logic unconditional. `more` becomes just the Ctrl check, and adding a node needs an empty selection or the same root as the first selected node. The right-click-on-a-selected-node case and the remove branch don't involve the mode, so they keep their behaviour. With one enum value left, the constructor assignment is redundant. I still need to look at whether the `SelectionMode` property itself should go, and search the project, designer files included, for any remaining reference to `SingleSelect` or `MultiSelect`. The class summary should describe the same-root rule instead of pointing to a mode.

A test should pin down three things. Ctrl+click on a node under the same top-level node adds it to the selection. Ctrl+click on a node under a different top-level node does not. Ctrl+click on an already-selected node removes it. A plain click should still replace the selection.